The Megingjord belt has no way to go up a level: a player holding the right trophy cannot upgrade it at an upgrader station. The item tooltip also does not show the resistances the belt gives at the quality being displayed. Players need both to progress the belt through its eight levels and to know what each level grants.

The Megingjord code can already report Resists(quality), the Trophy for a level, whether the player is at a Station, and a Description per quality. Nothing lets the tooltip ask for resistances given an arbitrary item, though, and nothing raises the belt's quality. I'll add a small tooltip helper that returns Resists(quality) only when IsBelt(item), and an empty list otherwise, so callers can pass any item without checking first. The upgrade path checks Enabled, IsBelt, Station(player) and that the item is really in the player's inventory. It then looks up the trophy for m_quality + 1. Trophy probably returns null past level 8, which gives the clean failure at the top.

I find the payment by prefab through ProtectionIdols.Prefab with a positive stack. I only bump m_quality after RemoveItem succeeds, so a failed removal changes nothing. Tests should cover: a level 3 belt with one TrophyBonemass becomes level 4 and loses the trophy; level 8, no trophy, or being away from a station all leave the belt and inventory untouched; a non-belt gets empty resists. Callers in the UI and tooltip patch still need wiring.